The data event wizard's XML mapping pages cast `this.EventItem` to `EventItem` before reaching `Event.Activity` when they look up an XML field's schema URI. Related wizard code has the same pattern. These casts only clutter the code. They should go, with behaviour left exactly as it is.

When it resolves `schemaURI` for a field part, the code checks `part.Scope`. If the scope is "PROCESS", it reads from `Event.Activity.Process.XmlFields[part.XmlFieldName]`. If it is "ACTIVITY", it reads from `Event.Activity.XmlFields`. Both branches first cast `this.EventItem` to `EventItem`. The same cleanup elsewhere drops `((EventItem)_eventItem).Event` in the wizard-mode assignment, and drops an `as GridViewColumn` on a `GridView` column. That suggests the property is probably already typed as `EventItem`, which would make the cast a no-op. I still need to confirm the declared type of `EventItem` on this page's base. If it is a wider interface, removing the cast won't compile. In that case the fix is to tighten the declaration, not to keep casting at every call site.

Neither branch changes behaviour. The indexer on `XmlFields` and the scope comparisons stay as they are, and so does the `else` path. A build is the main check. A test that resolves a schema URI for both PROCESS and ACTIVITY scoped parts would pin down that the lookups still return the same field.